Asking the treasure window to open on a particular tab, such as the shop from the tips' treasure buttons, lands on the wrong page. The tab identifiers should line up with the window's actual tab order, so that a cached tab number opens the intended page.

TreasureUITag currently numbers its tabs in an order that does not match the window: InvalidTab is 0, WarehouseTag is 2, TreasureTag is 8, EquipTreasure is 9 and ShopTag is 10. The cached UI info passed before Event_SwitchPanel is probably used directly as a tab position. If so, asking for 9 gives the equipment treasure page instead of the shop. I could add a lookup in the window from tag to position. Renumbering the enum to follow the tab order is simpler and keeps one source of truth. In that order TreasureTag is 0, RunesTreasure 1, EquipTreasure 2, then ShenPu 3, ChaoFan 4, LingBao 5, ZhanHun 6, HuaShen 7, Warehouse 8 and Shop 9.

Because 0 becomes a real tab, InvalidTab has to move to -1. I still need to check any code that treats 0 as "no tab", passes literal numbers, or stores these values. Callers that use the enum names keep working. A test should open GetTreasurePanel, cache 9, fire Event_SwitchPanel, and then wait for TreasureShopPanel to load. It then clicks item 501's BuyBtn and checks that ShopItemLimitNum[501] comes back as 4.